The SysaLor prompt in the hub UI offers an "install" action next to "dismiss". Only dismissing is tested today. Choosing install should open the product's download page in the user's browser, exactly once, and a test should hold it to that.

In the UI tests, the SysaLor part only sends the "dismiss" action. It then checks that the dismissed flag comes back and that settings.json records sysaLorDismissed. Nothing covers "install", so a broken install path would go unnoticed. Install leads to a browser opening a page rather than to a settings change. The test hub's Opened list, which records what the hub asked to open, is probably the right thing to check.

Install may not send back a state message I can wait on. So I send the command and then poll Opened for up to 50 tries, 100 ms apart. After that I assert that it holds exactly the one download address. That catches both a missing open and a double open. I run install before dismiss so the prompt is still live when install is sent, and the existing dismiss checks stay as they are.